Signing in through a social network's login page has nothing on the session that ties the sign-in on that page to the request that later fetches its result. The session needs a stable per-attempt token, with a fresh one for each retry so a failed attempt's token is never reused. It also needs the network's name so it can be shown after success.

The session class has no place for social sign-in state. MyPlayer only has SocialLogin(token), which calls NorroNexServiceManager.SocialService.GetSocialLoginResult with whatever token the caller hands it. So whoever opens the login page and whoever asks for the result both have to carry the same string around themselves. I'd rather the session own that value. It makes the token lazily on first read, from Guid.NewGuid() in "N" form, and then returns the same one until someone resets it. A parameterless MyPlayer.SocialLogin() can then read CurrentSession.SocialLoginToken and call the existing overload.

I'm adding an explicit ResetSocialLoginToken instead of generating a token per call, because the page and the result request must agree on one value across the round trip. Callers probably need to reset before a retry. The getter never returns null. SocialLoginProviderName is a plain settable property for display after success. A test should check that repeated reads give the same token and that a reset changes it.